The team member detail dialog in the procedure profile area can't show a member's details. The procedure teams service answers with lines of detail for a member, but nothing carries those lines into the model tree that the dialog renders. The dialog needs a list of the member's detail lines, each with its text, and it needs to know whether more lines follow. Without that, the dialog has nothing to list.

The transforms class today converts procedure teams data contracts into their models. The last of these sets StartIdx and EndIdx from a contract. There is no conversion for the team member details result set. The response message's QueryResult is a CustomListDataContract of GetTeamMembersDetailsByIdQueryResultSetDataContract, and that contract now has a Label. On the model side there is a GetTeamMembersDetailsByIdQueryResultSetModel with a Label string node, plus a value node that wraps it. The dialog's controller probably calls Transform on the service answer to fill its TeamMemberDetailList, so the missing piece is two overloads of that same Transform.

I follow the file's existing convention, so callers resolve these the same way they do the others. The first overload takes an optional model and a contract. It creates the model when given null, returns it untouched when the contract is null, and otherwise copies Label. The second overload takes a NodeBase list of value nodes and the custom list. It creates the list if needed and returns it as is when the contract list is null. Otherwise it adds one value node per contract line and sets HasMoreChildNodes from HasMoreEntities. An empty answer should give an empty list rather than null. The dialog test should pin exactly that: TeamMemberDetailList has a value and has zero child nodes when the service answers with nothing. I also update the header comment to name the dialog.